Right now the map source can only be switched with the toolbar buttons btnMapTypeH and btnMapTypeR. The menu has entries mniMapSource1 and mniMapSource2 for the same two sources, but clicking them does nothing. They should switch the map source exactly as the buttons do, so users get the same result from either place.

Today btnMapTypeH_Click runs only for btnMapTypeH.Click. It sets MapTypeStr to "h" and MapSourceNum to 1, then takes ZoomMin and the other limits from MapSource(MapSourceNum). btnMapTypeR_Click does the same steps for "r" and source 2. The menu items mniMapSource1 and mniMapSource2 have no handler wired to them, so clicking them has no effect. The simplest fix is to add each menu item's Click event to the Handles clause of the matching button handler. I prefer that to writing separate menu handlers, because copied code would drift apart over time. Both handlers ignore sender, so sharing them is safe.

Before doing this I need to check a few things. Each menu item must not already have its own handler, or the work would run twice. mniMapSource1 must really mean source 1, and mniMapSource2 source 2. If the menu shows a checked state, that state probably needs syncing too. A test should show that clicking each menu item sets MapTypeStr, MapSourceNum and ZoomMin to the same values as the matching button.